When the client posts tree state back in which a node carries a nested style element (for example, a CSS class set on a node in the browser), that style change probably does not reach the server-side node. After the postback, the node should render with the posted class. Otherwise client-side restyling is lost, while other posted changes such as expansion, checking, text edits, additions and removals are kept.

Posted WebTree client state is XML. Each node element carries attributes such as Expanded, Checked, Text, Add and Remove, and the existing test shows that these are applied and raise the expected events. I suspect the loader reads only a node element's attributes and skips its child elements, so a nested style element with a cssclass attribute is probably dropped. I need to confirm this in the client-state parsing code. The fix belongs there: when a node element contains a style child, copy its cssclass onto that node's style, so that normal rendering emits it.

I will extend the existing postback test rather than write a new one. Tree1_2 will carry only a style child and no attributes, which checks that a style-only element is still matched to its node. The Vegetables span should then render as class="x" with an empty style attribute, because no inline properties are set. The expected event string stays exactly as it is, so the style change must not raise any event, and the other node updates in the same post must still apply.